The in-game guide ("游戏指南") has no test coverage. Nothing checks that choosing a topic such as "玩家相关" lists one row per entry in its text file, that tapping a row opens a page with the entry's title in the nav bar and its body text, or that navigating back works. Nothing checks the guide text files themselves either: every entry in "Txt/1基本规则", "Txt/2游戏技巧" and "Txt/3玩家相关" should have a one-line title and a non-empty body. Add tests that cover both, so broken guide content or navigation is caught.

The guide is reached by sending LoadGameGuide to the main menu and then clicking a topic item under MainPanel/游戏指南, here m_ItemGameObject2. That builds a list page named after the topic, "玩家相关", holding GameGuideDragPanelItem rows. The rows come from GameGuidePanel.LoadTxt, which probably splits a text asset into entries of the form title@body. I want a UI test that drives this through the same Do/Screen harness the settings test uses. It should assert that the number of rows equals LoadTxt("Txt/3玩家相关").Length and that the first label reads "体力". Tapping that row should push a page whose navLabel is "体力" and whose m_Content starts with the known body text. The left button should return to "玩家相关".

Pop behaviour matters too. When the list page is popped, it should be destroyed, while the guide page stays so it can be reused next time. So after MainMenu.Shared.Pop() and a frame of waiting, I check that the cached GameObject reference compares equal to null, which is Unity's destroyed-object check, and that the nav bar reads "游戏指南" again. The click path uses the "(Clone)" name, so it hits the first instantiated row. That is fine because that row is the one I assert on.

For the content, a separate test loads each of the three files without any UI. It checks that each file has at least three entries and that every entry splits on '@' into exactly two parts. The title must be non-blank and single-line, and the body must be non-blank. This catches a stray '@' or a missing separator. Passing the entry as the assertion message makes a failure point straight at the bad text.